On the terms-and-conditions screen, tapping Retry after the conditions fail to load runs the agree action. The user is recorded as accepting terms they never saw and moves past the screen. Retry should just reload the conditions and leave the user on the screen, with nothing agreed.

In the page's code-behind, `RetryButton` is bound with `BindCommand` to `ViewModel.AgreeCommand`. So the retry control shown when `WebView` fails to load is really the agree button. That explains the bug: tapping Retry accepts unseen terms and probably navigates away. The fix is to wire `RetryButton.Clicked` to a handler that reloads the web view. I'll subscribe alongside `LoadFailed`, `LoadStarted` and `LoadFinished`, and unsubscribe in the same teardown block. The other option, a separate retry command on the view model, seems like more than this needs. Reloading is purely a view concern and fits with how the other web view handlers are written. The handler body still needs writing, and I should check it resets whatever failure UI `WebView_LoadFailed` shows.

The test starts the app, sets `TermsAndConditionsVersion` to 0 and shows the page. It sends a failed navigation, clicks `RetryButton`, and counts `ReloadRequested` on the web view controller. It should pin down exactly one reload, the version still 0, and the page still at the root of the navigation stack.